The gift timer test does not carry the requirement tag N21 alongside A4, so it cannot be traced to that requirement. The offline-gold payout test also fails on a correct game: its upper bound ignores gold the field already had stored before the run. Both tests should be fixed.

Across the test suite, test names are gaining requirement tags such as A4 or N21 so that each requirement can be traced to the test that covers it. FastGifts_A4_TheFirstOnesAreATutorialGift_TheGiftTimerThenRunsFaster also covers N21, so that tag goes into its name as well. Only the name changes; the test body does not.

The payout test is the real bug. It runs for 20 seconds and then requires the coins paid out to lie between half of what was gathered and all of what was gathered. But the payouts also hand over what the field already held when the test began, which is `stored`. So `paid` can go above `gathered` without anything being wrong.

I could reset the stored gold to zero before the run. I would rather keep that starting amount, because paying out the held gold is exactly the behaviour the game is supposed to have. So I raise the upper bound to gathered + stored and leave the lower bound at gathered / 2. The comment gets updated to say that held gold is paid out too.

The second assertion already pins down the accounting: paid plus the change in `_pStoredGold` must equal gathered, within 0.01. That stays as it is, so the test still catches any gold being lost or duplicated.